On non-Windows hosts, folder paths for the SQL service (MSSQLFolder, DataFolder, TemplateDataFolder) and similar folders end in a literal backslash, giving mixed paths like ".../data\". Folder paths should end with the platform's directory separator, so they are valid and consistent with the rest of the path.

The SqlNTService checks in ServicesTests currently expect values such as mssql & "/data\", where a forward slash joins the parts and a backslash ends them. On a Unix-like host the backslash is not a separator but an ordinary character, so such a folder is really a directory whose name ends in "\". The cause is probably code that builds these folder objects by appending a hard-coded "\". I want to append the runtime directory separator instead. Trimming the trailing separator entirely is not an option: LocalHost keeps ProgramFilesDirectory (no trailing separator) apart from ProgramFilesFolder (with one), and that difference should stay.

The same fix reaches the LocalHost folders and the InstalledApplications folders (InstallLocation, DataFolder). Their tests need the same update. File paths like the MDF already end without a trailing slash and stay as they are. The tests should pin down that each folder's FullName ends in "/" on these hosts, with no stray backslash.